Four promotion condition models each carry their own identical copy of the Expression property and the change-notifying ListItem collection: OrderSubTotal, Membership, MembershipLevel and SourceOrigin. Any fix to that shared shape has to be repeated four times, and the copies can drift apart. These conditions should share one definition. What they expose and how they behave must not change.

Today OrderSubTotal, Membership, MembershipLevel and SourceOrigin all derive directly from ConditionBase. Each one declares its own int Expression and an ObservableCollection<Item> ListItem with a backing field. The ListItem setter calls NotifyOfPropertyChange. These copies match exactly, so I want an abstract base between ConditionBase and these four classes to hold both members. Pulling the members up keeps their names and types, so callers that read Expression or ListItem should keep compiling. Code that uses these conditions through a shared interface or reflection probably needs a look anyway. OrderSubTotal keeps OrderTotal, DoNotAllowDeduct and ItemExpression, because those are its own.

SourceOrigin lives in the Models.Condition namespace, not Model.Condition, so it needs an extra using to reach the base class. Once the members move, the System.Collections.ObjectModel and Common.Promotion usings are no longer needed in the subclasses. The base class must be abstract and must not set Type, so each constructor keeps setting its own ConditionType. Serialization or data binding that depends on where a property is declared should still be checked. A test should confirm that assigning ListItem on each of the four conditions still raises a property-change notification. It should also confirm that Expression and ListItem round-trip unchanged.